The playlist code in the device plugin cannot tell which playlist holds a given file, identified by path or by PUOID. It also cannot put a playlist's name into edit mode in the plugin tree. Callers need both so they can remove items from the right playlist and let the user rename a playlist by its device path.

Today this class can look up a playlist by its path through FindPluginPlaylistPath, which walks PlaylistList. Nothing goes the other way, from an item to its owning item manager. Nothing starts a rename either. I'll add a lookup that walks each PlayListItemManager in PlaylistItemMgr and its iteminPlaylist, returning the first manager whose item ID equals the given string, or null. Because MTP items carry a PUOID-based ID, the same string comparison serves both cases. The rename helper reuses FindPluginPlaylistPath, then asks Plugin.PluginHost.PluginTree.GetPluginPlaylistVM for the tree item by playlist name and sets IsInEditMode. Reusing the existing lookups is simpler than keeping a separate map.

For edge cases, an unknown path returns early and a missing tree item is skipped. A file that sits in several playlists resolves to the first manager, which probably needs a look at the callers. Tests should pin down lookup by plain path, a miss returning null, and edit mode being set only when the playlist exists.